Two failure paths leave the form looking busy or half-open. First, if the collector disappears while identification is stepping through baud rates, reopening the port fails. Identification should then end as failed and the port controls should show the port closed. Second, when a continuous scan stops because the module goes silent, the button should read "连续读" again and the request buttons should come back.

When reopening the port throws, the handler only catches System.Data.EvaluateException, an exception a serial port would not raise, so a real failure from reopening is probably not caught there. Even inside that catch, the code only writes "Error\r\n" to tbxDisplay and leaves the identification flags and port controls as they were. I will catch Exception and, in the handler, do what closing the port does: clear isIdentityEN and isSetProperty, refresh DisplayDeviceInfo, set btnComCtrl back to the open-port text, set the status image to OFF, and re-enable the port setting combo boxes. For the silent module, the send timeout once gTimeTickSend exceeds 10 only clears isSending and isContinueScan. That flag is not the state the Stop button restores. Calling btnReadContinue_Click when a scan is running reuses the button's own stop logic instead of copying its text and enable handling, and the guard keeps a plain single read from toggling a scan on.

The tests need to stop the stub collector in the middle of a test, so FormDriver exposes Collector. The tests should check for the Error log line, the "打开串口" caption, and, after the silent scan, the "连续读" caption and every request button enabled.